The signing routine relies on SignedXml's default algorithms. Since .NET 4.7.1 those defaults are SHA-256, so signed NF-e documents no longer carry the RSA-SHA1 signature and SHA-1 digest the format expects. Signatures should always use RSA-SHA1 and SHA-1, whatever the runtime.

EfetuaAssinaturaDigital builds an enveloped XML-DSig signature: a reference with a C14N transform, the certificate's private key as SigningKey, and the Signature element returned without being inserted. Its summary says it uses SignedXml's defaults, RSA-SHA1 and SHA-1. That no longer holds from .NET 4.7.1, where the defaults are SHA-256. So the algorithm the output gets depends on the framework it runs on. I will set reference.DigestMethod and SignedInfo.SignatureMethod explicitly to the SHA-1 URLs and fix the summary to match. That is simpler than relying on a runtime compatibility switch, which would leave the method's behaviour controlled by config.

In the test that checks the NFe signature's parent and reference, I also want to assert the Algorithm attribute of SignatureMethod and of DigestMethod in the DSig namespace, using the SignedXml URL constants. Then a regression back to the runtime defaults fails right away. The test certificate helper probably also needs a look, so its keys actually load under Mono.